The updater decides whether a file was updated by matching the hard-coded text " successfully replaced." at the end of the message from DoUpdateIfNeeded. If that message is ever reworded, the updated-file count breaks and the "not all files were updated" warning fires wrongly. The count should follow the success message wherever it is defined.

Right now the loop calls swUpdate.DoUpdateIfNeeded() and increments _nFilesThatHaveBeenUpdated only when sMsg ends with the literal " successfully replaced.". The existing comment already warns about the weakness: the same text has to be written once in SwUpdate, where the message is built, and again here, and nothing keeps the two copies in step. I want one shared constant on SwUpdate, SUCCESS, that both the message builder and this check use. SwUpdate already ends messages with constants such as UP_TO_DATE, so a constant fits its style better than a boolean return or a parsed status. Changing the return type would touch every caller of DoUpdateIfNeeded.

SwUpdate has to define SUCCESS with the current text and build its success message from it. Otherwise the count changes. I'll keep the Substring comparison as it is. It throws if sMsg is shorter than the suffix, and switching to EndsWith is probably worth a separate look. A test should confirm that a successful replacement increments the count, and that up-to-date or updater-skip messages do not.